The POST body parser breaks on ordinary form data. A trailing "&" or a key without "=" causes a failure, as does a body with no "name". Encoded values such as "new+depot.grp" arrive still encoded. Clients should get normal results, or a proper "error" response.

Today the handler splits the body on '&' and then on '=', and indexes param[1] without checking. An empty segment from a trailing "&", or a bare key, throws an out-of-range exception. Keys and values are used raw, so '+' and percent escapes reach the OLE server undecoded. Reading requestInfo["name"] also throws when the client sends no name. I will drop empty entries and treat a missing value as an empty string. I will decode both key and value with WebUtility.UrlDecode, since that also turns '+' into a space.

For the name, I'll use TryGetValue and let a null Name flow into HandleRequestAsync. That way the existing error path can report it, instead of special-casing it here. I still need to confirm that a null name really comes back as an "error" response. The tests should cover three cases. A trailing "&" must still return GroupsNum. A body with only "device=1001" must give "error". A "+" in a file name must decode into the "No group has this file name: new depot.grp" message.